This file has accumulated small readability noise that code analysis flags and reviewers trip over. It has fully qualified names where a short name already resolves, and parentheses and casts that add nothing. In the portrait drawing routine, a local named `screen` reads like the Windows Forms `Screen` class, even though it only holds the bitmap's frame rectangle. I want these spots tidied so the code says plainly what it does. Behaviour must not change in any way: the privacy document text and its hash, the list of missing consents, and the rendered portrait pixels must all stay exactly the same.

Nothing here is a functional bug; it is noise. The privacy information text ends with `ReplaceLineEndings(System.Environment.NewLine)`. `MissingTitles` wraps `choices.ElementAtOrDefault(i)` in an extra pair of parentheses inside the negation. `PortraitMotion.Draw` calls its frame rectangle `screen`. The bilinear sampler builds its row pointers by going from `byte*` to `int*`, adding `left`, and then casting to `uint*`. Each of these works, but each makes a reader stop and check whether something subtle is going on. The same kind of tidying is under way in the questionnaire, main form and dialog code, so I want this file to match.

For the `Environment` qualification, I only drop the `System.` prefix if `Environment` already resolves to `System.Environment` in this file. The file already uses `DateTimeOffset`, `Convert` and `Math` unqualified, so `System` is probably imported, but I need to confirm that no local type or member named `Environment` shadows it. If one did, the short name would silently bind to something else. The other `System.Security.Cryptography` and `System.Text` qualifications in `DocumentHash` are not redundant in the same way, so I leave them alone. The resulting string feeds the document text and therefore `DocumentHash`, so the line endings must stay exactly the same.

In `MissingTitles`, removing the parentheses around `choices.ElementAtOrDefault(i)` is purely syntactic. The unary `!` binds to the invocation result either way. A `false` default for indices past the array's end still counts as missing, so a short or empty `choices` array still yields every title.

For the pointer arithmetic, the question is whether dropping the intermediate `int*` changes the byte offset. Pointer addition scales by the pointee size. Adding `left` to an `int*` and adding it to a `uint*` both advance by `left * 4` bytes, because both types are four bytes wide. So `(uint*)((byte*)Scan0 + top * Stride) + left` addresses the same pixel as before. The cast to `uint*` has to happen before `+ left`. If it happened after, the addition would scale by one byte instead of four. The same reasoning applies to `below`, which uses `top + 1`. The format is still `Format32bppPArgb`, so four bytes per pixel holds.

Renaming `screen` to `frame` covers both `LockBits` calls, for the read and the write lock. It clears the visual clash with the forms `Screen` type, which the dialog code uses for its working area. I considered building the rectangle inline at each call instead. I chose a single named local because both locks need the identical rectangle, and one value makes that obvious.

As for tests, I do not expect new behaviour, so what needs pinning is equality. The hash of `Document()` should match a known value computed before the cleanup. `MissingTitles` should return the same titles for a fully accepted array, a partly accepted one and one shorter than `PracticePrivacy.Choices`. `Draw` should produce byte-identical output for a fixed source bitmap, bounds and pose, with samples near the right and bottom edges, where `left` and `top + 1` reach the limits the clamp allows. That last check is the one that would catch a pointer-scaling mistake.